The chart PNG export test exercises OxyPlot's PngExporter directly, writing to a fixed file under the temp folder. That proves nothing about how charts actually reach the Word report. The test should cover the real report export path. It should also confirm that the exported chart keeps its "Magnitude" title.

Right now ChartExportsToPngImage sets up a PlotView, adds AF data, and hands chart.ActualModel straight to a new PngExporter. It writes to a shared "velnezo-chart.png" in the temp directory, reads the file back, and checks the PNG signature bytes and that SKBitmap can decode it. None of that touches ChartControl. If prepareGraphToDocx breaks, for example with wrong sizing or an empty stream, the test still passes. The fixed temp path can also clash between parallel runs.

I'll call ChartControl's private instance method prepareGraphToDocx through reflection. I'll build the instance with RuntimeHelpers.GetUninitializedObject, so the control's UI constructor never runs. That assumes the method doesn't depend on instance fields, which still needs a look. The returned MemoryStream gets decoded with SKBitmap, so there's no file at all. A successful decode with positive width and height replaces the manual magic-byte check. I'll also assert that chart.ActualModel.Title is still "Magnitude" after export, so the report path doesn't strip or alter the title. The renamed test needs the System.Reflection and System.Runtime.CompilerServices usings.